In the pool spawning helpers, the AssetName overloads of SpawnBullet and SpawnBgAnim2 call their parameter bundleName, just like the string overloads. This is misleading: the value is an asset identifier, not a bundle name. The parameter names should match the type so callers and readers are not confused.

SpawnBullet and SpawnBgAnim2 each have an overload that takes an AssetName and passes it to Spawn along with poolBullet or poolBgAnim2. The parameter in both is named bundleName. That name is copied from the neighbouring string overloads, where the argument probably is a bundle name. For the AssetName type it suggests the wrong thing, so the fix is to rename the parameter to assetName in both methods.

I am leaving the string overloads alone, since bundleName fits them. Behaviour does not change: each method still hands the same value to Spawn on the same pool. One thing still needs a check: C# callers can use named arguments. Any call that writes bundleName: against the AssetName overloads would stop compiling or would bind differently, so I need to search for that. Other AssetName overloads in the file may have the same naming problem and are worth a look. There is no runtime behaviour to test, so a clean build is enough.